Scripts in the ColorMatchGame and CleanRouteGame namespaces bring in UnityEngine under an alias, `gs`, and prefix every engine type with it. That is unusual and makes the code harder to read. The same types should be written with their plain Unity names, with no change in behaviour.

In ColorSpot the file uses the alias `gs` for UnityEngine. The class derives from `gs.MonoBehaviour`, and `rend` is typed as `gs.SpriteRenderer` and fetched in Awake with `GetComponent<gs.SpriteRenderer>()`. The alias adds nothing except noise. The same pattern repeats in ColorPicker, ObstacleBehaviour, GoatBehaviour, CleanRouteGameManager and the other game scripts, so I'll switch each one to a plain `using UnityEngine;` and drop the prefix everywhere.

Simply deleting the alias would be a bad idea, because the prefixes would then fail to resolve. Each file needs a full sweep, attributes such as `[gs.ExecuteInEditMode]` included. One edge case is a name clash once UnityEngine is imported unaliased. ColorSpot also imports System and uses `[NonSerialized]`. That should still resolve, since I don't think UnityEngine declares its own NonSerialized, but I'll confirm it. The Random and Object clashes may matter in other files. GameBasics types probably need a check for clashes as well. No test is really needed; a clean compile in the editor, with no ambiguity errors, pins this down.